When writing the POST body fails in the async request path, for example because the connection can't be established or the request stream can't be obtained, the caller's callback is never invoked. Callers wait forever or miss the error. Such failures should be reported back through the command's callback as a failed result, so callers can react.

Inside the BeginGetRequestStream callback, the code casts AsyncState to the HttpWebRequest. If postData is non-null, it calls EndGetRequestStream and writes the bytes, then moves on to BeginGetResponse. Nothing guards EndGetRequestStream or the Write. An exception there, such as a network failure, is thrown on the async callback thread. command.CallBack is never reached, so the caller gets no completion signal. The exception probably also goes unhandled on that thread.

I'll wrap the postData write in a try/catch. On failure it invokes command.CallBack with a failed HResult carrying ex.Message and the RequestParam header, then returns so BeginGetResponse isn't started on a broken request. The HResult is built the same way the response path probably reports errors; that still needs a look. The null-postData case is unchanged and still sends an empty body. A test should force EndGetRequestStream to throw and check that the callback fires exactly once with a false result and the matching RequestParam.